The state-graph attributes are spread over many names: GenerateReducerState, StateGraphNode, StateGraphField, StateGraphWrite, Dependencies, State and Eval. They all mark types and members for the same generator, so a reader has to learn several spellings for one idea. This file still uses the older forms on StationAccessRule and its catalog class. We want one attribute name across the codebase, with the same arguments (key names, ArgumentName) still honoured.

StationAccessRule is a sealed record marked GenerateReducerState. Each positional property carries StateGraphField with a key string and ArgumentName = nameof(...): Kind, RightOffset, LeftOffset, Animation, AcquiredAnimation, CompletedMessage and Reward. The record implements IStateGraphNode. StationAccessRuleDefinitions is a static class marked StateGraphCatalog. Other files are moving to a single StateGraph attribute in place of GenerateReducerState, StateGraphNode, StateGraphField and the rest, so this file has to follow.

I'll put StateGraph on the record and use StateGraph("Key", ArgumentName = ...) on each property. The key strings and ArgumentName values stay exactly as they are, so the generated graph keys shouldn't change. The unified generator probably emits partial members into the type, so the record becomes partial. StationAccessRuleDefinitions becomes static partial, the same as the timing definitions catalog next to it. StateGraphCatalog stays as it is, because the other catalogs keep it as well. I won't add my own members. Afterwards I need to check that the generator accepts the string-key plus ArgumentName form on a sealed partial record, and that nothing still refers to the old generated output for this type. A test should pin down that the graph produced for StationAccessRule has the same field keys and argument names as before, including the nullable AcquiredAnimation, which only Map sets.